The order-sending extensions carry misspelled and unclear local names, such as `responce` and `respponce`, along with magic string keys and redundant temporaries. This makes the code harder to read and search. Clean up the naming across the plugin without changing any behaviour.

In the Mts order extension, the result of `PremiumClient.SetHistoryItem` goes into a local named `responce`. Only its `StatusCode` is checked, and the order is marked as sent via `AsSendedToMts` only when the code is `HttpStatusCode.OK`. The misspelling serves no purpose. I'll rename the local to `response` and leave the call arguments, the early return when `premiumCardId` is null, and the status check as they are. The `ResponceStatus` type belongs to the client library, so renaming it would reach beyond these files, and I'm not touching it here.

The same cleanup goes through the sibling SailPlay extension, the Cyvorix helper, and the handlers. That covers the `respponce` and `Discaount` typos, `obj` parameters that become `args`, and the payment-system key literals that move to `Consts`. The literal values in `Consts` must stay the same. Because this is a pure rename, any existing tests should pass unchanged. The one thing worth pinning down is that a non-OK status still leaves the order unmarked so it gets retried.